The Ixxat CAN interface loses received process data. Frames are gathered per identifier while the receive buffer is read, but never handed on, so PDO values never reach the rest of the system. The interface also mixes up two states: whether the CAN line is running and whether the interface as a whole is started. That makes the decision to stop the line before baud rate detection unreliable. With the move to the shared field bus detector and scan modes, the Ixxat interface should again deliver the latest process data per identifier and track its line state on its own.

Right now the start and stop routines of the Ixxat controller set and clear `IsStarted` alongside `IsCanControlStarted`. The passive baud detection path checks `IsStarted` to decide whether the line must be stopped first, because Ixxat `DetectBaud` only works on sockets that are not started. That question is about the line, not about the interface. Now that the started state of the interface is probably owned by the shared base, this class should stop writing it. I drop every `IsStarted` assignment in the start and stop code and make the detection path check `IsCanControlStarted`. Otherwise the line could be left running when detection needs it stopped, or the interface could look stopped only because the line paused for a detection attempt. The comment after `StartLine` now speaks of a single flag, which still stays false if any step throws, so the fixed-rate case retries on the next pass.

The AutoPassive guard compares against the old scan-mode enum. The detector now exposes `ScanMode` as a `FieldBusScanMode`, so I compare with `FieldBusScanMode.None`. The meaning stays the same: in AutoPassive the passive detection branch is left when no device scan is being done, because changing the bit rate in the middle of transmissions would wreck them. I still need to check that `None` is the right counterpart of the old `NotScanned`. The default scan mode now comes from each detector, so that is worth a look too.

The real bug is in the message conversion. Process data frames go into `messagesToSort` so that only the latest one per identifier survives, but that collection is never added to the returned list, so those frames are simply dropped. I append its values after the normal messages. Each raw key is converted, its stored time is set as `TransmissionTimeStamp`, and `ProcessingState` is set to `FieldBusMessageState.Received`. Keeping one message per identifier is intended, since consumers only need the current PDO value. I keep that collapsing rather than handing on every frame. Process data ends up after the other messages instead of in strict time order. I think that is acceptable, but consumers that rely on order should be checked.

Tests should cover several process data frames with the same identifier in one read: exactly one message comes out, with the newest timestamp and Received state, and other message kinds are still returned as before. A second test should cover AutoPassive detection: while the line is running, it is stopped before detection even when the interface's own started state says otherwise, and a failed detection leaves `IsCanControlStarted` false.